The language panel is built twice: once in the main menu and again in the level scenes' Countries panel. That second copy reaches into MenuScenes for the button names. Both panels should come from a single shared definition, so the list and the wiring can't drift apart and the level scenes no longer depend on the menu code.

Today MenuScenes.MainMenu makes a LanguagePanel object, adds a Languages component, and loops over the public MenuScenes.LanguageNames array. Each button calls SetLanguage with its index, and the index is captured in a local so the closure doesn't share the loop variable. LevelScenes.Countries repeats that loop almost word for word and reads MenuScenes.LanguageNames across class lines. Any new language or change to the wiring has to be made in both places, and the level code depends on menu code for nothing but a list.

I'll move the array into Build as a private field and add a helper there that takes a name and a parent and returns the finished panel. I'm putting it in Build rather than leaving it public in MenuScenes because Build already holds the shared constructors like Obj and Button. Each caller still adds its own close button afterward. That matters because they differ: the menu's calls HideLanguage, while Countries attaches a StoreButton. Once no other code references LanguageNames, MenuScenes can drop it. A test should check that each built panel has a Languages component and 13 buttons in order, and that button i passes i to SetLanguage.